The militia recruitment test and the pet feeding test both work around the once-a-minute resource sync. One resets the server player's lastSync so no civilians are pending. The other polls until the shown wood catches up. These workarounds hide whether the client and server agree right away. The tests should state their expectations plainly.

Before it gives three civilians, the militia test writes the current Unix milliseconds into the server player's "lastSync". The point is that the server has nothing pending to add when a sync runs. The pet test does something similar. After feeding, it uses a five-second Require instead of an assertion, because "a minute's sync may be under way". Both hedges assume a sync can land mid-test and shift the counts. With the sync's timing now settled, that assumption probably no longer holds. The workarounds also mask any real mismatch between the client's count and the server's.

So I drop the lastSync poke. I trim the comment to keep only the point that no frame runs before the tap. In the pet test I turn the wait into a direct Assert.Equal between the server's wood and GameSystem's wood. I should still confirm that nothing else in the suite depends on lastSync being fresh. If the server still accrues civilians based on elapsed time, the militia count would drift, and the test must then fail loudly rather than be patched again. The tests should pin down two things: the tap recruits against exactly the civilians given, and the wood shown equals the saved wood immediately after feeding.